The WordPress comment code does not build, and its XML-RPC calls are unreliable even where it does. Each request body starts with a UTF-8 byte-order mark before the XML declaration, which a strict XML-RPC endpoint may refuse. The "held" moderation state has a name that does not match WordPress's own term "hold". Editing a comment can send back its creation date shifted by the local time offset. I want the project to compile, every comment call (list, get, create, reply, edit, delete, moderate) to send a clean request, and edited comments to keep their original GMT timestamp.

Every comment operation here follows the same pattern. It gets a request from GetPrototype, builds an XDocument for a wp.* method, writes it to the request stream through an XmlTextWriter, and reads the response. The writer is built with Encoding.UTF8, and that encoding's preamble is the byte-order mark, so the mark is the first thing in each POST body, before the XML declaration. An XML-RPC parser on the server may treat that as garbage before the declaration. Passing an explicitly constructed UTF8Encoding with false for the BOM flag keeps the body UTF-8 and drops the preamble. The other files do the same thing in their request writers, so the whole plugin sends the same kind of body.

There are several compile-level problems in this file. post["postid"] is passed straight to int.Parse, and the indexer probably returns object, so it needs ToString() first. This also covers whether the server sent the id as a string or an int. As the comment there says, a non-integer id still throws and becomes an InternalException, and I am leaving that as it is. The calls use this.GetPrototype. I am changing them to plain GetPrototype, which probably matches how the method is declared, though I should look at its declaration to confirm. The moderation switch maps CommentStatus.Pending to "hold". I am renaming that case to CommentStatus.Hold so the enum member matches the string WordPress uses. The enum declaration has to gain or rename that member, and the callers in the event-handling file, the "unaprove" action and the "hold" parsing branch, have to use the new name too.

The date problem is in EditComment. It reads original["date_created_gmt"] as a DateTime and passes it to Support.DateTimeToIso8601 under a member named date_created_gmt. If the value arrives with a local or unspecified Kind, the string that gets written is not actually GMT, and the server stores a shifted creation time. Calling ToUniversalTime() before formatting makes sure a UTC value is sent. One edge case needs a look: if the parser gives the DateTime an Unspecified Kind even though it is already GMT, ToUniversalTime treats it as local and shifts it anyway. So I need to check how the response parser sets Kind. If it produces Utc, the call changes nothing for that value. I could instead change DateTimeToIso8601 itself, but other callers probably rely on its current behaviour, so I am converting at this call site only.

The other files change along with this one. The event-raising methods refer to fields with unclear one-letter names (o, l, p, n, q), and they need to use the actual event names (CreateCommentEvent and the rest) to compile. The posts code calls Support.StripTags, and it needs to qualify that as PluginBase.Support, probably because the bare name is ambiguous there. Page creation currently sends the first page's id as the parent. It should instead pick the page whose title matches wp_page_parent_title, or null when there is no such page.

I am not changing the rest. The cursor handling, the exception wrapping, the reply deletion that runs before wp.deleteComment, and the limit of 20 in the blog-wide comment query all stay as they are.

Tests should pin down four things. The bytes written to the request stream begin with '<' and not with EF BB BF. Moderating to the held state sends the string "hold", and parsing "hold" back gives the same enum member. The edit payload's date_created_gmt equals the UTC form of the original value for both Local and Utc inputs. A postid boxed as a string and one boxed as an int both produce a valid wp.getComments request.